On Android, pressing the back button (Escape) during a mission does not pause cleanly. While the key is held, the pause toggles again every frame, so the timeScale ramp keeps reversing and never settles. One press should toggle pause exactly once, as it does on other platforms.

The pause toggle in InGameGUI fires when the mission has started and is not fading in or out, and when Escape or P is pressed. Escape and P use Input.GetKeyDown. The Android clause, however, uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. Toggling only swaps the ramp direction, so a held back button flips the direction on each frame. timeScale then wobbles around its current value instead of ramping to a pause. The fix is to make the Android check edge-triggered with GetKeyDown, like the other keys. That makes the clause redundant with the first Escape check. I keep the change to that one call rather than restructuring the condition.

The test should continue from a state where the ramp is partway through, with timeScale at 0.76. It then sets Application.platform to Android, presses Escape once, runs half a second, and asserts that timeScale reaches 0. This pins down that a single press produces exactly one reversal that runs to completion.